The Community Directory MVC code carries many using directives for namespaces it never uses. In this controller file, imports such as the data view managers, route managers, HTTP results, route info providers, the Translator routing and base namespaces, the security filter and forms namespaces, the reference data models, the metamodel actions and the expression bindings are all dead weight. They make the file's real dependencies hard to see and tie it to libraries it has no need of. I want each file to import only what it uses, with no change in behaviour.

This controller file opens with a long block of using directives covering Fenlalio's common MVC library, the Translator and ReferenceData MVC libraries, and AlneDex's own packages. Several of them look unused by anything in the file: DataViewManagers, RouteManagers, Controllers.Helpers, HttpResults, RouteInfoProviders, Fenlalio.Translator.MvcLib.Routing, Fenlalio.Translator.MvcLib.Base, Security.Filters, Security.Forms.DataModel, Fenlalio.ReferenceData.Mvc.DataModel, MetaModels.Actions and Expressions.Bindings. The same kind of clutter probably sits in the neighbouring generated controllers and models as well, so I am sweeping those files at the same time rather than fixing only this one.

I am deleting the directives outright. Keeping them and tucking them behind a suppression, or padding references so they still resolve, would preserve the confusion I want to get rid of. The risk lies in what a using directive quietly supplies. Extension methods come into scope through it, and so do attribute types; the security filters namespace in particular could be feeding an attribute on an action. So before I remove each directive, I check that no simple name, attribute or extension call in the file binds through it. Removing a namespace cannot silently rebind a name that was already unambiguous, but it can turn a resolved name into a compile error. It can also change which extension overload wins. I keep the namespaces the file clearly does use, such as Routing, Expressions, Filters and TreeModel.Collections.

Where another part of the code needs a type that used to be pulled in loosely, the type should live in the namespace the remaining imports already reach. The Directory response messages such as ExportResponseMessage and UpdateGeneralConfigurationsValuesResponseMessage are an example. That still needs a look as I go. The check that matters is that the whole solution builds cleanly, with no new unresolved-name errors and no newly ambiguous extension calls. After that, a quick smoke run of the controller actions should confirm that routing and filter behaviour has not changed.